In PlayerHealth.Hurt, the local that holds the chosen knockback prefab is called `tmp`, which says nothing about what it holds. The same kind of vague name shows up elsewhere in the gameplay code. I want descriptive names so the logic reads clearly, and behaviour must stay exactly the same.

Hurt first calls the base implementation. If the player is not already knocked back, it picks KnockBackPrefab, or DeathKnockBackPrefab when health is 0. It then pulls a pooled instance from ObjectPoolManager.createPooled, sets the damage on it, and posts it as OnVerbQueued. The variable `tmp` holds the selected prefab, not a temporary value. Soon after comes `knockBackAction`, the pooled instance, and the two are easy to mix up. Renaming it `prefab` makes the difference clear: one is the template and the other is the spawned move.

This is a pure local rename. Nothing else references the local, so no other code needs to change. The health == 0 branch, the IsKnockedBack guard and the message posting stay as they are. I'm keeping it a rename rather than folding the choice into a ternary so the change stays trivially reviewable. I'm applying the same kind of rename to the other vague names in ArenaController, GamePlayCamera and Player. Existing tests should pass untouched. At most, a check that a lethal hit still queues the death knockback.